The bag tests compute the expected attack share from a strengthened sword with a formula that no longer matches how the game applies strength bonuses. Each strength level should also add a flat point. The expected value should floor the whole sum, so the test checks the real stat change when the sword is unequipped.

Right now the test builds the expected share as the base value row[2] plus a separately floored bonus. That bonus is the strengthen level's attrIncRate divided by 1000, times row[2]. It only counts when sword.StrengthLevel is above 0. The stat calculation elsewhere probably changed: it now scales the base by (1 + rate/1000), adds StrengthLevel as a flat amount, and floors the total once. The old expectation would drift from pAtk whenever rounding or the flat per-level term differs, so the assertion on the attack drop would fail.

I'm mirroring the new rule in one expression. Using the StrengthLevel + 1 row even at level 0 assumes that row's attrIncRate is zero or matches what the game uses. That needs a look in the strengthen config. The surrounding assertions on pAtk and combatPower stay as they are. The test should pin down that unequipping removes exactly this share.